Differential backups currently do nothing: the job reports success but no files are written, so users have no usable copy. Until a true differential is available, a differential run should produce a complete copy of the selected disks in its numbered folder, as a full backup does. A backup with no disks selected should count as a success and still save the disk configuration rather than fail. When a snapshot is taken for the backup, the disks should be read from that snapshot. Cleanup after a failed run should not be done twice in conflicting ways.

The full backup routine starts `esit` as false and only sets it from `_sshClient.DownloadFile` inside the disk loop. If no disk is selected the loop never assigns it, so the run drops into the error branch, even though saving the configuration alone is a valid outcome. Starting `esit` at true fixes this: with no disks it stays true, `SaveDiskConfiguration` runs and the backup succeeds. A download failure still sets it false, so real errors are still caught. The same reasoning applies to `bResult` in the other backup routine, which I set to true too. The download call also passes null as the snapshot argument, so a snapshot taken for the backup is never read. I pass `snapshotName` instead. It starts as null, and I expect it is filled in when a snapshot is made, so runs without one behave as before. That still needs a check.

The error branch also deletes the partial destination and moves the disaster copy back. Its guards are odd: it tests `_disasterCopyPath != ""` and then `!= null`, so a null path would delete the folder and restore nothing. I am making `DifferentialBackup` delegate to `FullBackup` and hand it its own numbered folder with an empty disaster path. Restoring the copy inside `FullBackup` would overlap with what the backup manager does after an error. So I drop that block and leave the folder and the disaster copy to `BackupManager`. I still need to confirm that it really restores the copy and removes the partial folder on every error path, including an abort.

`DifferentialBackup` has to take the disk list and the snapshot flag, and its caller in the backup switch has to pass `_lsdisks` and `_makesnapshot`. Tests should cover four things. A differential run writes the disks and the configuration into the given folder. A run with no disks selected succeeds. A snapshot run passes the snapshot name to the download. A failed download leaves a state the manager can roll back.